In the main menu, holding the mouse button down on the shown button for a few frames fires it repeatedly, so the Options button can open more than one options window. One click, however long it is held, should trigger the button exactly once.

The menu test sets up `Buttons` with `start_button` pointing at the "Options" button and then only drives keyboard navigation with "up". Nothing covers a mouse click that stays down across frames. The repeat probably comes from the menu polling a held mouse state each frame, not reacting to the press or release edge, so every frame it is down counts as a new activation. The fix belongs in the menu's input handling, and the other scripts that react to held input still need a look. The world-map escape key gets the same treatment alongside this: it fires once, on release. I will make activation edge-based and not add a cooldown timer. A timer would still double-fire on a long hold and would add lag to a normal click.

The test should hold "mouse 0" for three steps and release it. It should then assert that exactly one `GuiOption_v2` exists, which is what `Assert.Single` checks. After that it destroys "Options(Clone)" so the window does not disturb the arrow-key checks that follow in the same test.